The data-migration ("⇄ Adatok átvitele") and congregation-sharing ("🔄 Gyülekezeti megosztás") pages are not reachable from the app's page list: their entries are commented out as "not built yet". Users need both pages in navigation so they can move their data to another machine and set up sharing.

Right now the page registration block calls AddPage for the profile and appearance pages. The lines for DataMigrationPage ("DataMigration") and SharingPage ("Sharing") are commented out with a "Not built yet" note, so neither page has a menu entry or route. Other pages, such as import/export, users, and congregation overview, remain commented out and I leave them that way.

Both pages are now usable enough to expose. DataMigrationPage gets a share-sheet fallback for platforms other than iOS and Mac Catalyst. The migrator now registers the SQLCipher export on its connections. SharingPage now keeps a relay URL the user typed by hand and falls back to the region's URL only when the field is blank. Because of that, enabling the two entries is just uncommenting the existing AddPage calls with their titles and route names unchanged. A test should confirm that the "DataMigration" and "Sharing" routes resolve to the right page types and that the still-unbuilt routes stay unregistered.